Vertical text needs its own set of alignment values covering the same nine anchor places as the existing ones (left-bottom through right-top). Today the text-setting code that lays out lines and positions the block compares Position and Fitting only against the nine ordinary values. A vertical-text alignment therefore matches none of them, and the text is placed as if no recognised alignment were set. A vertical value should position and fit text exactly as its ordinary counterpart does, both in layout and when the drawing code chooses near, centre or far alignment.

RevisePosition has several switches. One is on this.Fitting inside the vertical branch and one in the horizontal branch. Two more are on this.Position in each branch. Every case label is one of the nine plain values, such as LeftBottom, Bottom, Left, Center and RightTop. The enum is gaining VLeftBottom through VRightTop as 9 to 17, in the same order as the plain values 0 to 8. None of those values would hit a case label, so they would fall through to the default handling and the text would land in the wrong place.

I could add the nine V labels to every case group in every switch. That means six switches here plus the drawing code's switch on textAlignment, and it is easy to miss one. Because the order is the same, a single static mapping works better. Anything in the range VLeftBottom to VRightTop, inclusive, maps to its value minus 9, and everything else is returned unchanged. RevisePosition maps Position and Fitting once at the top and switches on the results. The drawing code that turns Y-up names into Near/Far calls the same mapping before its switch. The alias names such as BottomCenter and CenterBottom equal plain values, so they pass through untouched. The Vertical flag remains a separate property, and the V values do not set it here. Other switches on Alignment elsewhere probably need the same treatment and still need a look.

Tests should check that each V value gives the same point and range shifts as its plain counterpart, with Vertical both true and false. They should also cover the mapping's edges: VLeftBottom and VRightTop map to LeftBottom and RightTop, and RightTop itself comes back unchanged.